In OperationRecord, the private field behind the Timestamp property is called dateTime. That name only repeats the field's type and does not match the property it backs. It should be named after what it holds, so the class reads consistently alongside the wider effort to give members meaningful names.

OperationRecord stores the time the record is created in a private readonly DateTime field named dateTime. The field is set to DateTime.Now in the three-argument constructor and exposed through the read-only Timestamp property. The two-argument constructor chains to that one with a null second path, so every record gets its time at construction. The other fields (operation, originalPath, secondPath) already match their properties in camel case, and dateTime is the one outlier. It is also easy to mix up with local variables of the same name elsewhere.

I am renaming the field to timestamp to follow the existing pattern. I'm not exposing an auto-property, because the explicit readonly-field style is used throughout the class. The field is private, so the only references are the constructor assignment and the Timestamp getter, and nothing outside needs to change. Behaviour stays identical. A test only needs to confirm that Timestamp still reflects the construction time for both constructors.